A guard that is watching the player stays stuck in its seeing state when the player leaves its cone of vision in one step while nothing blocks the line of sight. It should treat that as losing sight and go after the player's current position, as it does otherwise.

In EnemyGuard the check for lost sight sits inside the branch that runs only when the player is within fieldOfVision or closer than 1.1. A guard in SeeingPlayer whose player leaves the cone angle never reaches that check, so it never moves to AfterPlayer. The comment there already says that leaving the cone while a ray still passes should count as losing sight. The fix is to declare playerSpotted before the cone test and move the lost-sight block after it, so it runs every frame. I prefer this to adding an else branch to the cone test, because that would copy the elite and non-elite handling.

The test continues the guard 5 scenario. A tap and a short wait probably put guard 5 into SeeingPlayer. Then I move the player straight to (4, 0, -12). That point is outside the cone and beyond the 1.1 close range, with the rays still clear. After about one frame the test checks that the guard is in AfterPlayer and that its NavMeshAgent destination x lies between 3.8 and 4. Guard 5 is not elite, so it targets the player's position rather than holding its own. The range leaves room for the destination being placed slightly off on the navmesh.